The main window has no way to reach the backup and monitor settings, so users cannot change options such as automatic sync for the current company. Add a settings button that opens that window over the main window. The monitor status line should reflect any change made there.

The settings window's constructor already handles the case of no active company: it warns the user and closes itself. A closed WPF window cannot be shown again, so calling ShowDialog on it would throw. For that reason I construct the window first, then return early when App.CurrentCompany is null, before setting Owner or showing it. The alternative is to check the company before constructing the window, but then the user gets no warning unless I duplicate the message here. Letting the constructor keep ownership of that message avoids the duplication.

After the dialog closes, the automatic sync switch (Monitor_SincronismoAutomatico) may have changed. So I repaint the status line with AtualizarStatusMonitor, passing NfeMonitorService.Instance.IsSyncing. Any exception is caught and reported in a message box, the same way BtnManual_Click is probably handled. The button itself still has to be wired up in the XAML.

A test should confirm two things. With no company selected, nothing is shown and nothing throws. With a company selected, the dialog opens owned by the main window, and the status line is refreshed once it closes.